The data list dialog code carries needless noise: ToString builds its text through a temporary variable and an explicit object array, and items are cast to object before being added to the list. The code should be tidied so it reads plainly, with the displayed output left exactly as it is.

Right now ToString in the data item class declares a local string, fills it with string.Format using "{0,10}\t{1,10}" and a hand-built object array of Index and Data, then returns it. In DataListDialog, both the "no data listed" placeholder and each tempData[i].ToString() are cast to object before going into dataList.Items.Add. None of this ceremony does anything. Items.Add already takes an object, so a string converts on its own. The two-argument overload of string.Format takes Index and Data directly, with the same result.

I'll return the formatted string directly and drop the casts. The format string and its argument order don't change, so each row still shows Index and Data right-aligned in ten characters with a tab between them. The date and time fields stay unprinted. Nothing else depends on these forms. A quick check is that ToString still gives the same padded text, and that an empty list still shows the placeholder.